The IL hooks that gate a lizard's flag local give that local a different name in each hook: tempVar in the male tunnel SwimBehavior hook, variableDefinition in the baby tunnel hook, and myVar and myLoc in the tunnel hook. One descriptive, consistent name would make these near-identical hooks easier to read and compare.

In MaleTunnelHooks, the first part of the Lizard.SwimBehavior hook finds a stloc and captures its index in loc. It then fetches that local and calls it tempVar. It loads the lizard and the local and runs a delegate that returns !self.IsMaleTunnelLizard() && flag. It stores the result back, so male tunnel lizards always get false and others keep their value. The local is a boolean flag, not a scratch temporary, so tempVar is misleading. The delegate parameter is already called flag, which makes flagVar the natural name.

This is a rename only. The match, the loc != -1 guard, the delegate body and the error log stay the same. The sibling hooks get the same name: variableDefinition and myVar in BabyTunnelHooks and TunnelHooks become flagVar, and TunnelHooks' myLoc becomes loc. The baby and tunnel hooks use & where this one uses &&; I leave those as they are. No behaviour changes, so the existing hook behaviour is all a test needs to confirm.